In the georeferencing window, Preview only shows where the stretched image would land. Nothing lets the user accept that result. Add a way to confirm the fit so the transformed image is kept and attached at its computed location, and the window closes.

Today the window has a Preview path that runs the geodetic transform on the image from its control points. It also has a close path. Neither leaves the stretched image attached to the drawing, so the user can look at a fit but cannot commit it. I want an OK handler that follows the Preview flow. It derives an output file name from ImageViewModel.imagePath with Path.ChangeExtension, and I should check what name that actually yields. It then calls GeometryHelpers.RunGeodeticTransform with the current transformParameters and images, and calls ClearTransients so the on-screen markers go away. Only when the transform reports success does it store the returned parameters and call ComputeImageReference to place the output image. Finally it calls Close.

Reusing the same helpers keeps OK and Preview consistent, so the two cannot drift apart. When the transform fails, I still clear transients and close, but the stored parameters are left alone and nothing is attached. The window's markup also needs a button wired to this handler. A test should pin down both branches: success updates transformParameters and references the output file, failure leaves them unchanged, and the window closes in both cases.